The exception dialog fails when the exception it is showing has no throwing method, for example exceptions that were created but never thrown, or some rethrown or cross-boundary ones. Building the shortcut prefix then crashes. The dialog should still open and use the "FX" fallback prefix.

The prefix is read from the "Shortcut" AssemblyMetadataAttribute of the assembly that holds Exception.TargetSite. The code already copes with a missing attribute: FirstOrDefault, the as cast and ?.Value give null, and going by the comment the prefix then falls back to "FX". It does not cope with TargetSite itself being null, which happens for exceptions that were never thrown and can happen in other cases. In that case Module is read on a null reference, and the dialog meant to report an error throws a NullReferenceException of its own.

The smallest fix is to null-conditionally access TargetSite. The rest of the chain then short-circuits to null, the as cast of null gives null, ?.Value gives null, and the existing fallback takes over, so no new branch is needed. A test should build a new Exception without throwing it, pass it to the view model, and check that the prefix is "FX" and that nothing throws.